The AlarmGrid UI grid sources carry many `using` directives for namespaces they no longer reference, such as data provider, adapters, dialogs and subscription. This clutters the files and hides real dependencies between assemblies. The directives that are not needed should go, with build and behaviour unchanged.

This file in the ArchestrA.AlarmGrid.UI.Grid namespace imports ArchestrA.AlarmDataProvider, ArchestrA.AlarmGrid.Adapters, UI.Configuration, UI.Dialog and UI.Subscription. As far as I can tell, nothing in the body resolves a type from those namespaces. Stale imports like these make the grid look coupled to the data provider and dialog layers when it probably is not. They also get in the way of any later effort to trim project references. The same pattern runs through the neighbouring grid, properties, action and grid-manager files, so I am cleaning them all in one pass rather than file by file.

The approach is only to delete the unused directives. I am not reordering or consolidating the rest, which keeps the change easy to review. The main risk is a directive that looks unused but supplies an extension method or an ambiguous type name. So the check is a clean compile of every touched file with no new ambiguity errors. I am leaving the SortOrder alias alone. No runtime behaviour should change, so no new test is needed beyond the existing build and test suite passing.